Initializing the Disto connection currently does nothing useful: no driver for the selected device is set up. When no name is given, the Disto type from the project settings should be used. An existing matching driver should be kept, and a different one replaced. The menu must not block while the device connects.

At present the Disto initialization routine sets the _Disto_initialisieren_läuft flag, but it never creates or swaps the driver in Globale_Objekte.Disto. Switching the device type or opening a project therefore leaves a stale driver or none at all. When Distoname is Nothing, I fall back to Globale_Objekte.Parameter.Distotyp. If a driver already exists with the same DistoName, I leave the Try block early so its connection isn't torn down for nothing. Otherwise I call SchließeVerbindung on the old driver before clearing it. DistoBasis.getDistotreiber picks the new driver and probably returns Nothing for "kein Disto". That case is why I guard the next step.

The connection itself runs in Disto_initialisieren_Thread on a background thread, so the UI isn't held up by a slow device. I still need to check two things in that routine. First, it should reset the running flag itself, because the Finally here runs before the thread has finished. Second, it should report its own errors, since the Catch here won't see exceptions thrown on that thread. Tests should check four cases: the same name keeps the same instance, a different name closes the old driver, "kein Disto" leaves Nothing, and a Nothing name uses the project setting.